Rotation between accounts misbehaves in three situations. When a position is flipped (for example long straight to short), the close of the old leg is treated as "reopened before the check" and no rotation happens. A newly opened position can appear to start with open P/L it never had, because it is valued against the last completed bar's close rather than its own pricing. And a fill that lands while the accounts are being subscribed can race with the baseline setup. Rotation should fire on every real close, including flips, and the first values it compares against should be correct.

Today the subscribe loop attaches OnPositionUpdate to each rotation account and then writes the realized P/L, market position and instrument unrealized baselines. Because the handler is attached before the baselines are written, a fill can arrive in between and either read a missing baseline or have its update overwritten by the loop. The dictionaries are probably also touched under stateLock elsewhere, so I want the whole loop, subscription and baseline writes together, inside lock (stateLock). Subscribing after writing baselines would still leave a window in which a fill is missed, so holding the lock is the better option. The handler probably blocks on the same lock and then sees complete baselines. I still need to check that nothing inside the loop's getters takes a lock in an order that could deadlock.

GetInstrumentUnrealizedUsd uses Close[0] whenever CurrentBar is at least 0 and the price is positive. Close[0] is the last completed bar's close, and a fill can lie above or below it. A fresh position therefore starts with a nonzero unrealized value, and later deltas are measured from that wrong value. I drop the Close[0] branch and always call GetUnrealizedProfitLoss with double.MinValue, so the position's own pricing is used. The try/catch stays as it is.

The deferred check in the idle callback compares the current position to Flat and skips rotation for anything else. On a flip the close of the old leg leaves the account in the new leg, so the check wrongly reports "not flat anymore". I compare against lastPositionByAccount[name] instead, with Flat as the default when there is no entry. That stored value is probably the position the close left behind, as recorded in OnPositionUpdate. I need to confirm the handler writes it before scheduling the deferred check. A plain close still compares against Flat. The existing DbgRot message still says "not flat anymore", which is slightly inaccurate for the flip case but harmless.

Tests should pin down four cases. A flip from long to short must rotate. A close followed by a genuine reopen before the idle callback must not rotate. A newly opened position must start with an unrealized baseline taken from the position's own pricing, not from the bar close. A fill delivered during subscription must see fully initialised baselines.